Two request handlers in the floor plan service each parse the request's query filters (floor plan id, start date/time, end date/time, and in one case "islive") with the same hand-copied loop and string clean-up. The copies can drift apart: a fix to how dates are normalised, or to how a missing floor plan is treated, has to be made twice, and it is easy to miss one. I want the filter reading done in one place, with both handlers behaving exactly as they do today for the same request bodies.

Right now the heat map handler and the area spot handler each walk `requestBody["query"]["filters"]`. For every entry they switch on the lower-cased, trimmed `member` and take the first value. The floor plan id goes through `ToObject<long>()`. Each date is serialised with `Formatting.None`, stripped of quotes, and has "T" replaced by a space and "Z" dropped before `Convert.ToDateTime`. The second handler also reads `islive` as a bool. The floor plan defaults to -1, isLive to false, and the date strings to empty. The two loops are character-for-character the same except for the islive case, so this is plain duplication, not two intentionally different parsers.

I'm pulling the loop out into one private static helper that returns a tuple of floor plan id, start, end and isLive. The heat map handler just discards the isLive element. I considered a small filters class, or a dictionary keyed by member name, but a named tuple with deconstruction keeps the call sites to one line. It also doesn't add a type that nothing else uses. The helper is static because it touches no instance state such as `queryDataService`.

Handling "islive" in the heat map path is a slight behaviour change in principle. If a heat map request carries an islive filter whose value isn't a bool, the `(bool)` cast now throws where before the entry was ignored. That exception lands in the same catch block as any other parse failure, so the handler still returns its error response rather than crashing. I accept that and keep the semantics identical otherwise: first value wins per member, and a later duplicate member overwrites an earlier one just as before.

There are edge cases to keep in mind, and I'm not changing them. A missing startdatetime or enddatetime still leaves an empty string, and `Convert.ToDateTime("")` throws. That exception is caught by each handler's try/catch exactly as it is now. The parsing also still depends on the server culture, and the "T"/"Z" replacement still throws away UTC-ness and any offset text. The replace of "T" would also touch any other "T" in the string, though ISO timestamps only have one. A missing floorplanid gives -1, which in the spot handler means the area plot query with `FloorplanId == -1` probably returns nothing. All of these stay as they are. This is a refactor, and the doc comment on the helper states the -1 default and first-value rule so later readers see the contract.

The only callers are these two methods in this file, so nothing else has to change. `Formatting` and `JToken` are already imported, since the old loops used them. The spot handler previously declared `start` and `end` as locals after the loop. Deconstruction now declares them with the same names, so the code further down in that method that uses `start`, `end`, `isLive` and `floorplanId` keeps compiling unchanged.

Tests should feed both public entry points the same JSON bodies and check the parsed values. Cases to cover are mixed-case and padded member names, ISO strings with "T" and "Z", a missing floorplanid giving -1, and islive true/false/absent for the spot handler. A missing date should still produce the error response. One test should also check that a heat map request with an islive filter still parses the other three fields correctly.